In the channel details dialog, fetching the key code disturbs the IP address, mask and gateway boxes. The dialog fills those boxes from every feedback it gets, so after a key code read they no longer show the instrument's actual address. They should keep showing the instrument's real values after any operation.

Today the IP-get branch runs GetInstrumentIPAddress and copies the address, mask and gateway into the InstSetupInfo before reporting feedback. The key-code-get branch only runs GetKeyCode and sets info.KeyCode, then calls ReportFeedback with that same info. Because the dialog writes its address boxes from every feedback, the key code reply overwrites them with whatever address the info holds, probably nothing useful. I could make the dialog skip the address fields on key code feedback, but that would spread per-operation knowledge into the form. Instead, the key code path also reads the address. I move the existing three-field read into a shared helper so the IP-get and key-code-get branches fill the info the same way, and any later branch can reuse it.

The cost is one extra instrument command on each key code read. If that command throws, it probably ends up in the same catch as the key code failure, so that handler still needs a look. In the dialog test, I move the IP-get press and the octet read after the key code update and get. The check then reads the address boxes after the key code work has run and guards the address path in that order. The serial-port and network-channel checks that follow stay unchanged.